When I drag a point in the spatial editor, it ends up moved too far. The mouse offset gets applied once during the drag and then again when I release. A dragged shape should move by exactly the distance the mouse travelled, no more.

On mouse up, the handler clears dragging and snaps the location to the grid. It then computes the total offset from dragStart to end and passes dragStart and that total to EndMove for every selected shape. The moves during the drag have probably already carried each shape as far as dragLast. A shape that applies the offset it receives in EndMove, such as a point, therefore moves by the whole drag a second time. So dragging 20 pixels ends 40 pixels away. The fix is to give EndMove the position reached so far, dragLast, and only the remaining offset from dragLast to end. That is usually small or zero. I still need to check that the shapes which ignore the offset in EndMove are happy with dragLast as the reference instead of dragStart.

A test should drag a curve's end point from screen (200,200) through (210,200) to (220,200). The point should end 20 pixels, which is 2 world units, to the right, with X at 12 and Z at 0. The curve should still hold the same point object as its end.